The tactics screen still looks up its shared data (main info, player list, team basics, login info) from the data house with the old character-type keys. The squad, tutoring and coach screens are moving to a single table-based key with a slot index. As long as this screen uses its own key scheme, the ways of addressing the same data drift apart, and any lookup here can come back empty or as the wrong object. I want every data-house lookup on the tactics screen to use the same table key and slot as the rest of the UI, with no change in behaviour.

Right now TacticsUI fetches its data by calling DataHouse.GetObject with a single CHARACTERTYPE argument: TYPE_MAIN, TYPE_PLAYER, TYPE_TEAM_BASIC or TYPE_LOGIN. It then hard-casts the result to appDataMain, appDataPlayer, appDataTeamBasic or appDataLogin. These calls are scattered through the file. They sit in the overtime popup, screen setup, the top button counts, the back button, the World Nations Cup entry checks, the auto-lineup builder, player slot expansion, stamina recovery and the packet senders that need login info. The other UI classes address the same objects with three more schemes: appDefine.E_DataType, netCommon.eMessageDataID and theDataHouse.eHOUSING. Those classes are converging on (int)eTableData.eTable_X plus a slot index of 0.

The underlying problem is that the data house ends up with several unrelated enums for one set of objects, and nothing ties them together. SquadUI even fetched appDataMain through E_DATA_MATCH, which shows how easily these keys mismatch. If TacticsUI keeps the single-argument CHARACTERTYPE form, it depends on a lookup path the rest of the UI is leaving. Its keys may stop lining up with where the objects are actually stored. In the worst case that surfaces as a null here, or as an InvalidCastException from the hard casts.

I am rewriting each call to the two-argument form with the matching table key and slot 0. TYPE_MAIN maps to eTable_Main, TYPE_PLAYER to eTable_Player, TYPE_TEAM_BASIC to eTable_TeamBasic, and TYPE_LOGIN to eTable_Login. The alternative the code hints at is to leave CHARACTERTYPE in place and have the data house translate it internally. That would keep one more key scheme alive and hide the mapping, which is the kind of drift I'm trying to remove. Using the same explicit key as SquadUI, TutoringUI and CoachPlayer means one grep finds every consumer of a table.

I am keeping everything around the lookups as it is. The casts stay, including the mix of qualified appCommon types and unqualified ones. The null checks and their log messages stay, and so does the control flow after each fetch. The auto-lineup path fetches player and main data back to back, and the stamina recovery path fetches main then player; both keep that order. Slot 0 is probably the only instance for these tables, and every converted caller in the other files passes 0 as well. Still, I should confirm in the data house that these four tables are populated at index 0 before this screen opens. That matters most for the login object, which the packet senders rely on.

Whether the old single-argument GetObject overload and the CHARACTERTYPE values can be deleted needs a look across the project. Other screens that aren't converted yet may still use them. I also need to confirm that eTableData resolves in this file through its existing usings, since TutoringUI and CoachPlayer qualify it as appCommon.eTableData.

For testing, I want to open the tactics screen after login and confirm that setup gets non-null player and team-basic data. The top counts should render from main data. The back-button comparison, the slot-expansion flow and the all-stamina recovery flow should each reach their packet send with valid login data. The World Nations Cup branches should compute the entry deadline from appDataMain's server date without errors. A test at the data-house level should check that each of the four table keys at slot 0 returns an object of the expected type.